When the settings window is closing with unsaved changes and the user answers Yes to save, a failed save still lets the window close. Every model is also marked unchanged even when its own save failed. Those edits are lost without any sign. A failed save should keep the window open and keep the changes flagged as unsaved.

Today SaveSettings loops over ActiveModels.Values and assigns each model.SaveSettings() result to returnResult. That means only the last model's result decides what the method returns. It also sets model.IsChanged = false on every model regardless of the result. The Closing handler's Yes branch calls SaveSettings() and ignores what comes back, so the close goes ahead even when saving failed. Worse, a failed model loses its changed flag, so nothing would ask about it again.

I'm keeping the per-model loop and clearing IsChanged only when that model saved successfully. I'll track any failure in a separate flag, so an earlier failure isn't hidden by a later success. The method then returns returnResult && !anyFailed. With no active models, or an empty collection, it still returns false, as it does now. The Yes branch cancels the close when the save fails. Other callers of SaveSettings probably deserve a look, to check they handle a false result sensibly.

A test should use two models where the first fails and the second succeeds. It should check that SaveSettings returns false, that only the second model's IsChanged is cleared, and that choosing Yes on close with a failing save sets e.Cancel.